When synchronization updates an existing land-group or town node, it always resets the parent to the top node (50), even for level-2 nodes. This detaches level-2 nodes from the level-1 parent they were created under and breaks the hierarchy. Level-2 nodes should keep their parent.

In both the land-group block and the town block, the code fills a row and then unconditionally writes 50 into dr["parent_objid"]. It writes objid, nivaa (from proLandGroupLevel or proTownLevel) and kopi = "J" into the same row. A level-1 node belongs directly under 50, so that assignment is right for it. A level-2 node was made under a level-1 parent, and overwriting its parent with 50 moves it to the wrong place. The fix is to guard the assignment on the level being 1 and leave the existing parent_objid alone otherwise.

I considered working out the level-1 parent again here. But the row already holds the right parent from when the node was created, so leaving it untouched is simpler and avoids a lookup. One thing still needs a look: whether a freshly added row at level 2 ever reaches this path without a parent set. If so, it would keep an empty parent. A test should update a level-2 land group and a level-2 town and assert that parent_objid is unchanged, while level-1 nodes still get 50.